The helper in Chapter05_01 that returns the largest and smallest of its arguments is called just `method`. That name tells a reader nothing at the call site in `Main`. Give it a name that says what it returns, and keep its behaviour exactly as it is now.

Today `Main` calls `method(2, 4, 5, 6, 8)` and prints the array it gets back. The doc comment already explains the contract: the result is {largest, smallest}, so that call gives {8, 2}. With no arguments, both loops are skipped and reading `args[h]` throws IndexOutOfRangeException. The only problem is the name. I'm renaming it to `LargestAndSmallest`, which matches that {largest, smallest} order and the comment. I'm leaving the `params int[]` signature, the static non-public modifiers and the body as they are, so the empty-argument throw stays and callers pass arguments the same way.

Any caller that uses the old name has to be updated. That means the call in `Main`, plus the test that finds the helper by reflection with `GetMethod` using NonPublic and Static binding flags. A reflection lookup by string does not fail to compile when the name changes; it just returns null at runtime. So the test's lookup string must become "LargestAndSmallest", and the test should be renamed to match. Its assertion that {5, -3, 9, 0} gives {9, -3} should stay, because that is what checks the behaviour did not change.